In the ladder editor, when a user function block instance is selected, there is no way to jump straight to the POU that defines it. Users have to find that POU by hand. They want a "go to definition" action for a selected UDFB instance, available only when a definition exists.

The controller already tracks SelectedLadderAddress and refreshes CrossReferences from it, so the selection context is there. It does not yet resolve a selected address to the user function block it instantiates. The PLC object looked up through Context.PlcObjects.GetPlcObject can be a UserDefineFunctionBlock, which carries UserDefineFunctionPouName. Matching that name against CurrentProject.SoftwareConfiguration.Pous gives the defining POU, and OpenPou can then open it. The project might not store names in one consistent case, so I compare with OrdinalIgnoreCase.

I put the lookup in one private property so that the CanExecute and Execute pair share it and cannot drift apart. The property returns null when there is no address, when the object is not a UDFB instance, or when no POU has that name. Execute checks for null again because the selection can change between the two calls. The command still has to be bound to a menu or key in the view, and that binding is worth checking. Tests should cover these cases: a UDFB selection opens the right POU, a name that differs only in case still matches, and a non-UDFB address, a null address or a dangling POU name leaves the command disabled.